The link and sprite layout code in SystemChatLabel is hard to follow. It uses locals named num1, num2, num3, num4, num, str1, str2 and text. Anyone debugging a misplaced chat link or a wrongly positioned inline sprite has to decode each of these by hand before reasoning about the algorithm. Please rename these locals so each name says what it holds: an offset, a length, a line start, a line height and so on. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

The chat label does three related jobs, and each is harder to read than it needs to be. The URL-replacement loop walks the message from each link's StartPos. It builds the displayed text character by character, and it only advances through ShowStr when a character matches. It then replaces that span with the full URL string and shifts later links by the change in length. The sprite-marker code pulls a sprite name out of the text after SPACE, up to the closing bracket. GetSpritePosition measures printed sizes to decide which line a marker falls on and how far along that line it sits. All of this currently uses num1 through num4, str1, str2 and text, so the roles only become clear by tracing how each value is used.

In the URL loop, num1 is assigned from urlDataStart and never read again. I drop it rather than rename it, since nothing depends on it. num2 is the running offset from the link start into strText, so offset fits. num3 and num4 capture strText.Length before the Remove/Insert pair and after it. Their difference is what ResetUrlDataStartPosition receives, so I call them lengthBefore and lengthAfter. This makes it obvious that the argument is the net growth of the text.

In the sprite-name extraction, num is the index of "]" within the substring after SPACE. That equals the length of the sprite name, and it goes straight to Substring as a length, so nameLength reads correctly. In the method that places sprites, text is the symbol-stripped string from NGUIText.StripSymbols. I name it plainText so it is not confused with the original nFullstring that still carries markup.

GetSpritePosition matters most. num1 is the index of the marker, so it becomes spaceIndex. num2 is where the current wrapped line begins, because it moves forward whenever the measured height exceeds HEIGHT, so it becomes lineStart. str1 is the text from that line start through the current character, so it becomes lineText. str2 is the same text with SPACE appended, so it becomes lineWithSpace. num3 is its printed height, so it becomes lineHeight. With these names the branches read plainly. If the text up to the marker already wraps, it moves down a line. If only appending the marker would wrap, the marker goes to the start of the next line. Otherwise x is the width up to the marker. I am careful not to rename anything in a way that suggests a different meaning. For example, lineStart is reset to i in the marker branch but to i + 1 in the other branch, and I keep both exactly as they are.

I considered going further and restructuring the logic, for example pulling the matching loop into a helper or dropping the odd `j -= 1` backtrack. I decided against it. The task is to change nothing in behaviour, and any restructuring would need its own verification against NGUI layout. Pure renames of locals carry no risk, because nothing outside these method bodies can see them. The existing comments stay as they are, since they already describe the intent.

Since behaviour is unchanged, the check is that output is identical. A test should feed a message with several links, including markup inside a link's span, and assert that the returned string and the shifted StartPos values match what they were before. It should also place sprite markers near a wrap boundary and assert the same local positions. The code must also compile, with no references left to the old names.